Several device endpoints in the device controller crash when given a deviceId that does not exist. Both firmware install endpoints (full and partial), the certificate update endpoints (default, ethernet and Pkcs12), the two queued download endpoints and the certificate install endpoint all do this. They throw instead of answering, so callers get an unhandled failure rather than the usual error body. The webhook certificate endpoint already handles this case. Each of these endpoints should do the same: report that the device was not found, with the error category that fits the operation, and never start the firmware or certificate work.

Right now each of these actions awaits `DeviceServiceImpl.GetDeviceStateAsync(deviceId, cancellationToken)` and reads `.generalInfo.deviceType` from the result straight away. When the id is unknown the lookup probably returns null, and the member access throws. The comments in the file say so: one notes that the dereference throws for an unknown deviceId, and another contrasts the code with `UpdateWebhookCertificate`, which checks for null. The earlier validation branches in these actions already return `Ok(response2)` with an error body. A missing device is the one failure that escapes that convention and surfaces as an exception.

My fix keeps the lookup result in a local `device`, tests it for null, and returns early with `Ok(DeviceServiceImpl.BuildErrorResponse(...))` carrying "Device with id {deviceId} not found." I considered using a null-conditional read of `generalInfo.deviceType`, but that only swaps the crash for a null `deviceType` passed into `InstallFirmwareUpdateAsync` or `UpdateCertificatesAsync`. That hides the problem. Returning `NotFound()` would break the established pattern where these endpoints always answer 200 with an error payload. Moving the check into the service would stop each endpoint from choosing its own error id. An explicit early return matches the webhook endpoint and the existing validation returns.

The error id follows the operation. The full and partial firmware installs and the queued firmware download get `ErrorId.DownloadFirmwareFailure`. The three certificate update paths (Default, ethernet Default, and Pfx) and the queued certificate download get `ErrorId.UpdateCertificateFailure`. The certificate install endpoint gets `ErrorId.InstallCertificateFailure`. Two actions already assign `device` to a local and only dereference it on the next line, so they just gain the check. The rest switch from the inline expression to the local.

There are some edge cases to respect. In the two fire-and-forget actions, the check must come before the task is started. Otherwise a background download could be queued for a device that does not exist while the caller gets an error. The install-certificate action reads `deviceType` only to force the lookup, since `InstallCertificateAsync` does not take it. I keep that read, but the early return now guarantees the install is never attempted for an unknown id. The `ConfigureAwait` choices on the service calls stay as they are. I am only touching the lookup.

The comments that describe the throwing behaviour have to change with the code. The one above the full firmware install should say an unknown id gets an error body. The note about the missing null check before the queued certificate download goes away. The install-certificate comment should say the lookup now yields an error body rather than a throw. No other files need edits, provided `BuildErrorResponse` and these `ErrorId` members already exist on the service and enum, as their use by the webhook endpoint suggests. That is worth confirming when I build.

Tests should call each of the eight actions with an id the service does not know. Each should get an OK result whose body carries the "not found" message and the matching error id. They should also confirm that `InstallFirmwareUpdateAsync`, `UpdateCertificatesAsync` and `InstallCertificateAsync` are never invoked, and that no background download starts. A companion case with an existing device should show the success path is unchanged, still passing the right partial-download flag and `CertificateFormat`.